The change list that the Call Python action editor builds labels each entry with hand-written English text such as "Script path" or "Has side effects", not with the name of the action property that changed. Anything reading these entries can't reliably tell which property of the action was edited, and the labels drift silently whenever a property is renamed. Each recorded change should instead be identified by the exact name of the corresponding property on the Python action. This should match how other editors are moving to report their changes.

The method compares each editor field with the same field on CastedAction and records an entry through propertyChanges.AddItem only when the two differ. Two comparisons are conditional. VirtualEnvPath counts only when PythonEnvironmentType is Venv, and WorkingDirectory counts only when WorkingDirectoryMode is Other. Each entry takes a free-form label, the old value from the action and the new value from the editor.

The weak point is the label. It is a sentence-cased phrase typed by hand, so its only link to ScriptPath, PassInputDatasetToScript, ConvertStdoutIntoStatusMessages and the rest is a human reading it. If a property is renamed, the compiler says nothing and the label stays as it was. Any code that wants to map an entry back to a property has to match on display text. The list-issues editor is being moved to property names with nameof, and this editor should follow the same convention.

I'll use nameof(CallPythonAction.X) for each of the ten entries, not a set of string constants or literal property-name strings. nameof is checked at compile time and follows renames through refactoring, and it puts the property identity right next to the comparison that produces it. Qualifying with the class instead of this.X makes clear that the name refers to the action's property, not the editor's field of the same name. The list-issues editor passes its command object as a first argument to AddItem. I'm keeping the three-argument form here, since that is the shape these calls already have. Whether this method should also pass the action as an owner still needs a look at the AddItem overloads.

The conditional logic stays exactly as it is. An entry for VirtualEnvPath still appears only when the editor's environment type is Venv and the path differs. The same holds for WorkingDirectory under Other. Only the label changes. The old and new values, the order of the checks and the comment tying the path check to Apply all stay the same.

Something else has to be checked. If any consumer shows these labels directly to users, it will now show "ScriptPath" in place of "Script path". I need to find where the property-change entries are displayed or persisted. If the text reaches the UI, the readable wording must come from somewhere else, otherwise the user-facing output gets worse. Any stored or compared label strings, such as existing tests that assert the old phrases, will also need updating.

A test should set up a CallPythonAction, change each editor field in turn, and assert that exactly one entry is produced. That entry's name should equal the matching property name and its old and new values should be correct. It should also check that an unchanged editor produces no entries. Two negative cases matter most. A different VirtualEnvPath should produce no entry when the environment type is not Venv, and a different WorkingDirectory should produce no entry when the mode is not Other. Those conditions are easy to lose in a mechanical edit like this one.